The DisplayPort Alt Mode test reports show enum values by their raw C# identifiers. This happens in the "not applicable" notes for DP_Capability and DP_Alt_Mode_Device_Type, in check titles such as "SOP Status check", and in failure lines such as "[Fail] Tester failed to send SOP AMS113 AMS". These tokens are internal names, not the names each enum member declares for display, so the reports read inconsistently. Some parts of a line already use the declared name and others do not. Every enum value these tests write into a result title or description should appear under its declared display name, the same way across the DP Alt Mode test family.

In this test, the "not applicable" branches pass sop_DP_Capability and dp_Alt_Mode_Device_Type directly into string.Format. The DP Status check title does the same with SOP_TYPE.SOP and VDM_CMD.Status. So does the failure description that reports the tester did not send the AMS113 sequence. string.Format calls ToString() on an enum, which yields the member identifier. That is why the text shows things like "AMS113" or "Status" instead of whatever the enum declares for display. The failure line is already half converted: TestResult.Fail goes through DeclaredName(), but OriginType.Tester, SOP_TYPE.SOP and AMSName.AMS113 do not. That mismatch is the clearest sign of what is wrong.

The code already has the pattern I want. DeclaredName() is an extension on these enums and is used for TestResult. I will call it at each formatting site and leave the PDTestResult and UpdateTestDesc signatures alone. Another route would be to change ToString or add a format provider. That would reach into shared types, and it would also change how these enums show up in logs and comparisons elsewhere. Calling DeclaredName() at each site keeps the change limited to report text. It also matches how the sibling DP Alt Mode tests are being updated, including the ones that build messages with interpolated strings.

There are a few edge cases. sop_DP_Capability and dp_Alt_Mode_Device_Type are variables, not constants, so DeclaredName() has to handle whatever value they hold. If a member has no declared name, it probably falls back to the identifier, but I still need to check that in the extension. Changing the PDTestResult title string alters the check name. Anything that matches results by that title, such as report parsing or expected-output files, may need a look. Only the text changes. The comparisons that pick the AMS, and the TestResult passed to UpdateTestResult, stay as they are.

The same edits go into the other DP Alt Mode test classes: the not-applicable messages, the Status, Discover_Modes and Enter_Mode check titles, and the ACK pass descriptions. A test should take the not-applicable path and the missing-AMS113 path. It should then assert that the generated title and description contain each enum's DeclaredName() output and no longer contain its raw identifier, wherever the two differ.